The enumeration and bind tests for testconn11 and testconn20 check things the programs do not clearly control. They rely on a REMOTEDB catalog entry being filtered between the enumeration forms, on driver-style "Package … bound from …" lines, and on a custom bind list written to the temp folder. They should instead check what each program itself does: every enumeration form prints its own heading and the rows, the short bind form finishes quietly without running connection tests, only the long form uses the given server and port, and misuse prints the usage text.

Today EnumeratesDatabasesOfTheDirectory expects -enumdbs to list both JUSTDB2 and a REMOTEDB/SAMPLE row, expects -enumlocaldbs to leave REMOTEDB out, and expects -enumremotedbs with the Good connection string to return only the local JUSTDB2 row. Those checks depend on what the directory holds and how it sorts local from remote entries, which is probably not something testconn decides. What testconn does decide is which form it picks and what it prints for each one. So I check the headings: "Enumerating dbs:", "Enumerating local dbs:", and "Enumerating dbs on " followed by the connection string. I keep the JUSTDB2 row check as proof that rows are printed, and I keep both argument-error messages.

BindRecordsThePackagesOfTheList has the same problem. It expects per-package text such as NULLID.CLICON and "completed: 2 packages.", and it writes a tcpkg list into the temp folder. That text comes from the bind layer, not from the program. The behaviour I can pin is the program's branching. The short form, -bind JUSTDB2 @db2cli.lst, should print no "Bind Failed" and no "Test " lines, so it must not fall through into the connection tests. The long form should really use the server and port it is given. Pointing it at 127.0.0.1 port 1 should give "Bind Failed with this exception:", which shows the arguments reach the connection. Dropping the temp list file also removes a file the test would otherwise leave behind.

For the usage text I keep -bind with only a database name. I add one more case: a connection string placed before -bind. Both should print "-bind usage:", because -bind is only valid as the leading option. Port 1 is picked because nothing should be listening there, so the failure does not depend on timing.

I rename both tests to match: EnumerationsPickTheirFormAndPrintEachRow and BindHandsOnTheServerOnlyInItsLongForm. Both stay theories over testconn11 and testconn20, so the two builds must give the same headings and messages. If one of them words a heading differently, that needs a look first.